The generated table definitions under FentaTro.Doctor.Model.Model_1000000.Tables still import FentaTro.Doctor.Model.Base and FentaTro.Doctor.Model.Enums. They also spell each index kind through the IndexType enum, as IndexType.Default or IndexType.Pk. These table files should stop depending on those two namespaces, and each index should carry its index type as a plain numeric value. The checker must still compare every index against the live database with the same kind, uniqueness, primary-key flag, name and columns as before.

Today each table class fills Columns and Indexes in its constructor, and some also fill ForeignKeys. Every ModelIndex sets IndexType to IndexType.Pk for the primary key and IndexType.Default for the unique and non-unique secondary indexes. That enum is the only reason these files import FentaTro.Doctor.Model.Enums, and the Base import probably exists only for the model types. The goal is to remove both imports from the table files, and that requires the enum references to go.

I will write the numbers directly: 1 wherever IndexType.Pk stood and 2 wherever IndexType.Default stood. That is probably the enum's underlying mapping, but I need to confirm the actual numeric values of Pk and Default before relying on it, and confirm that the IndexType property on ModelIndex accepts an int. I will not add a cast or a local alias. Either would bring the enum dependency back under another form. Nothing else on each index changes: the names (including odd or truncated ones such as CONCEPTO_ORGANISMO_GCIA_FK), IsUnique, IsPrimaryKey and the column lists stay exactly as they are, because the checker compares them verbatim.

Dropping the Base import means ModelIndex, ModelColumn, ModelForeignKey and ModelForeignKeyColumn must still resolve from this namespace, and I need to check that they do. The same edit applies to every table file in this model, not only this one. A test should load a few tables and assert that each primary-key index reports type 1 and each other index reports type 2. It should also check that uniqueness and column order, such as ID_LEGAJO then CUIT, are unchanged.